The module's wide string type and its value part carry opaque names, gy and hf, as do the helpers that reach its buffer, length and capacity. Readers of the string-move code and its tests cannot tell what anything is. Descriptive names are wanted so the layout and the move logic read plainly.

Today gy is a 24-byte struct: a 16-byte union holding eight inline chars or the heap pointer, the length at 16 and the capacity at 20. hf is its value part at the same address. The helpers bdl, cig and bdo return the union, the length field and the capacity field. bnb performs the move: it copies inline text when the capacity is below 8 and otherwise takes over the heap pointer, then resets the source through bds. None of these names says what it does. I am renaming the two types to WideString and WideStringValue, and the helpers to names like StringBuffer, StringLength, StringCapacity, AssignMoved and Move.

This is a rename only. The layout, the Size = 24 attribute and the offsets stay exactly as they are. I prefer it to adding comments beside the old names, because the names appear at every call site and comments would not travel there. Every user has to switch to the new names together, including the casts in the move code, the demo in Program and the test helpers such as AssertEmpty. The existing move test already checks both the inline copy and the heap handover. It should keep passing unchanged apart from the names, which shows that nothing about behaviour moved.